In the main-check screens, a doctor can double-click a template diagnosis from the diagnosis dictionary. If that template is marked for a recheck, the mark must travel with it: a later save should store the diagnosis with its own recheck flag. The occupational main-check form needs this, and so does the paperless web main-check form, where saving goes through the web service. Otherwise a client who should be called back for a recheck is not flagged, and the follow-up is silently lost. We need this behaviour in both forms, and it should be pinned by tests.

The chain I care about runs through the web main-check form, FrmCMCheckMainWeb. The doctor extracts and confirms a client, refreshes the diagnosis dictionary, then double-clicks a row in gvZhenDuan to add it to the client's diagnoses. The doctor then saves through btnSave_Click, which in paperless web mode sends the work to the web service. What I need to know is whether the template's is_countercheck value survives that path. Probably the double-click handler copies only the diagnosis text and a few other fields into the client's list. In that case the recheck flag falls back to a default and the saved record no longer matches the template. I still need to read the handler and the save mapping to confirm where the value is dropped.

I want a test before touching either form, because this path crosses the grid, the in-memory diagnosis list and the web save, and a regression at any of those points looks the same. The occupational form, FrmCMCheckMain_ZYB, saves straight to zj_mc_diagnose, so its test can read is_countercheck back with SQL. The web form's result is better read the way a web client would see it, through WebBF.GetWorkInfoByFid. Asserting on list_Diagnose checks what the service actually kept, not some local table.

Setting up the web case takes more than the occupational one. The form only offers the client once the data is in place. The item has to sit under father 2, and the summary row has to point at item 2. The client needs a fresh class whose name is tied to the barcode, plus a finish-confirm row. Worker 6's info content must name that class so extraction finds the client. The font-size config node has to hold a value, or the form may fail to lay out. The paperless web parameter has to be switched on for worker 6, and switched off again in a finally block together with closing the form, so the parameter never stays on for later tests.

For the template, I insert a zj_m_diagnose row with is_countercheck 1, countercheck_days 30 and use_state_id 1. Its text carries the barcode so that Focus lands on exactly this row. I fill the ADVICE cell before refreshing, since a save with an empty advice might be refused or prompt the doctor. Message boxes are wrapped so that prompts during extraction and saving do not block the test.

The test must pin two things. The first kept diagnosis must carry the template's text. Its is_countercheck must read "1", not a default. The occupational test should also confirm that the save reports 保存成功, so that a failed save cannot pass without being noticed.